Several parts of the PDF form generation misbehave. If a resident's SSN is shorter than five characters, formatting it throws, and the rest of that resident's data loading is skipped. GeneratePDFPerRequest always returns an empty list because it discards the forms and statements already collected. After the pages are written, the imported source PDF is never released. Opening the finished PDF can throw when no new viewer process starts. Short SSNs should pass through unchanged, the collected forms should be returned, the imported document should be released, and opening the viewer should not fail.

While loading resident data, the code formats the SSN as 3-2-4 by calling Substring on the raw value three times. The first call needs at least three characters and the later ones need at least five, so anything shorter throws. The existing comment admits this and leans on the surrounding catch, which means every assignment after that point is skipped. I want a length check of at least five characters, with the raw value kept when the check fails. The value is already in strPrimarySsn, so I can format from that and stop reading the row three more times. Tests should cover a nine-digit SSN (123456789 becomes 123-45-6789), a value of exactly five characters, a value of four characters, and an empty one.

GeneratePDFPerRequest sets mstrcolStForms and mstrcolStStmts to new, empty collections and then loops over mstrcolStForms to copy it. The loop therefore never runs, and the caller gets nothing back. The doc comment even describes this as the intended behaviour, which it clearly is not. I considered removing the reassignment altogether. Guarding it with null checks is better, because the method then still works when the collections were never created. I will update the doc comment to match. Clearing is already done after mobjPDF.close() with mstrcolStForms.Clear(), so I don't need to reset anything here. A test should add entries first and confirm they come back, and also check that a null collection produces an empty result instead of an exception.

In the page-writing block, each imported page is closed with close_pdi_page, but the imported document handle mintPDFpdi is never closed. It was probably opened with open_pdi earlier in the same block. I will call close_pdi once, after the page loop and before mobjPDF.close(). I still need to check that every path that reaches that point has actually opened the handle.

For the viewer, Process.Start returns false when no new process is started, for example when an already running viewer is reused. HasExited then throws because no process is associated with the object. I will keep the return value and read HasExited only when it is true.